The elapsed-time clock starts only when the on-screen Jump button is pressed. Jumping with the keyboard leaves it stopped, so keyboard players get no timing and no fair record. Either way of jumping should start the clock. Separately, single-digit seconds in the elapsed time and the record should always show a leading zero (1:07), including after a win.

In the keyboard branch of rotateMe, the jump only sets nextFire to Time.time plus fireRate, which spaces key jumps at least fireRate apart. It never touches gameStarted or buttonPressTime, so the clock stays idle for keyboard players. The on-screen button probably already sets these two fields. The keyboard branch should do the same, but only when gameStarted is false. Resetting buttonPressTime on every jump would restart the clock each time. I am putting this inside the existing fireRate-gated block rather than adding a second timing path, so both inputs start the same clock.

In OnGUI, the zero-padding checks for secPassed and secPlayedRecord also require !reportMe.isWinning. After a win, a time like 1:07 would therefore display as 1:7. I am dropping that extra condition in both places so the format stays consistent. The test should reload the scene, press the Jump key, wait 7 seconds, and expect "Elapsed time: 0:07". That checks both that the key starts the clock and that the padding works.